When the ApplicationLogger constructor gets a null or empty log file name or organization name, the resulting exception reports the wrong parameter. Its ParamName holds the sentence, and its message shows the bare parameter name. Callers and logs should see the real parameter name and the human-readable explanation in their proper places.

The constructor checks logFileName and organizationName with string.IsNullOrEmpty. On failure it throws ArgumentNullException with the explanatory sentence first and the parameter name second. ArgumentNullException's two-string constructor takes the parameter name first and the message second, which is the opposite of ArgumentException's (message, paramName). So the sentence ends up in ParamName and "logFileName" or "organizationName" becomes the message. The fix is to swap the arguments in both throws. The separator checks just below already use ArgumentException with only a message, so they are fine and stay as they are. I'm keeping the "emtpy" misspelling untouched here to avoid changing message text that someone might match on.

Other files in the project probably repeat this same swapped pattern, so I need to search for ArgumentNullException calls with a sentence as the first argument and correct those as well. A test should pass null and "" for each parameter and assert that ParamName equals the exact parameter name and that Message contains the explanatory sentence.